The table-creation checks for the four middle and history tables return false even when the table is actually created, so callers think creation failed. Each check should report true once its table exists, and the tests should assert that result instead of ignoring it.

Right now each of the four checks decides success from the value that DbHelperSQL.ExecuteSql returns for a batch made of CREATE TABLE followed by many sp_addextendedproperty calls. It treats the result as success only when it is greater than zero. DDL and extended-property procedures probably do not report affected rows in a way that yields a positive count, so the table gets created but the method still returns false. The test calls T_MidOrderData.Exist and the others without looking at their results, so this never shows up.

I'll still run the batch, then decide success by calling DbHelperSQL.TabExists for the specific table. That checks the outcome we actually care about, not a row count. I'm not switching to a non-negative check, because how the helper reports DDL is probably unreliable. In the test, I'll call each Exist through an array of Func<bool> so every first-time creation call has to return true. The later checks stay as they are: the tables now exist, and a second call reports true.